Modifying the height or thickness of a polygon cross-section whose principal axes are rotated, such as an angle drawn as a polygon, gives the wrong result. The new values should apply in the section's local axes, so Disassemble then reports exactly the height and width that were asked for.

Today modifyHeight scales outLine_ with ScaleZ about GetCenterOfGravityLocLoc by v / getHeight(), and modifyThickness does the same with ScaleY and maxWidth(). The ratios are measured in the section's local axes, but the scaling is applied to the outline as it is stored, along the drawing axes. When phi is zero the two agree. For a rotated section, such as an angle with its principal axes at 45°, the stretch runs along the wrong direction, so the local height and width come out different from v.

The fix is to turn the outline back into local axes first, calling rotate(-sin_phi_, cos_phi_) before ScaleZ or ScaleY, so the axis that is scaled is the one getHeight and maxWidth measure. Scaling about the centroid still keeps the centroid in place, and a zero height or width still divides by zero. The hull points are still cleared before calculateProperties. That call probably works out phi again for the new shape, and I need to check that the centroid it uses matches the rotated frame. A test should build the 10 × 10 × 1 angle as a polygon, modify it to height 20 and thickness 5, and check that Disassemble returns those exact values.